The shared test arena that boots an infinity dungeon around the hero cannot yet host two kinds of scenario. One is a door that stays shut and a scripted walk that waits while enemies live, then opens and walks the hero along a path once they are gone. The other is level bounds set when the dungeon starts, which should hold spawned enemies and confine the camera. Today the hero prefab lacks the player identity and movement pieces these need. Tests also cannot prepare the level before the dungeon starts. The arena should support both so these behaviours can be tested.

The Arena helper boots the game, creates global configs, popups, a loot object and a main camera. Inside the Scene callback it assigns the InfinityModeConfig, pulls the first hero from CharacterManager's heroSet, adds stat definitions, and dresses the hero prefab. The prefab becomes a Player-type character with the Player tag and layer, a HeroAuthoring, a CircleCollider2D and a magnetic enabler. That is enough for fights and loot. It is not enough for a hero that must be moved by script along a path, or for anything that reads the hero's player identity or input.

For the path-walking scenario the hero needs a controller and a movement ability, so I add HeroController and HeroMovement to the prefab. The walk then probably drives input through the character's movement, and the test can check that ScriptDrivenInput is switched back off at the end. TopDownEngine characters usually look up input by PlayerID, so I set PlayerID to "Player1" alongside CharacterType in one tuple assignment. I also create an InputManager object in the scene before the dungeon boots, so that lookup has something to find.

For the bounds scenario, the bounds must be wired before the dungeon starts. The start-of-dungeon step is probably what raises the camera confiner event and clamps spawns. So I give Arena an optional second parameter, level, that receives the DungeonLevelManager. It is found with FindObjectOfType including inactive objects and invoked inside the Scene setup, right after the config is set and before the hero is prepared. I chose a separate callback over growing the existing setup action, which only sees the config, so that current callers keep working unchanged with the null defaults.

Tests should pin two things. First, with a live enemy the door animator's "Open" stays false and the hero stays at x 0, and after KillAll the door opens and the hero ends near x 200. During the walk ability use is blocked, and it is restored once the walk is done. Second, a 200 by 200 bounds box raises exactly one camera confine at start, and an enemy spawned at (500, 50) lands at (100, 50).